The PDF stage 2 controls set border and text-alignment properties with bare numbers. Examples are 15 for a full box border and 1 or 5 for horizontal and vertical alignment. Readers have to guess what each number means, and an unnoticed mistake can shift an outline or a text's placement. The values should be self-describing wherever these properties are set.

This text box factory builds a PrintableModel.FixedTextBox with Border and CellBorder set to 15 and TextAlignmentH and TextAlignmentV set to 1 and 5. Nothing at the call site says that 15 is all four sides, or that 1 and 5 mean centred horizontally and middle vertically. The same 15 shows up in the line creator, the simple table, the filled rectangle outline and the static and dynamic table common borders. GetBorder builds a mask by adding 1, 2, 4 and 8 per side.

I plan to use BorderType.BOX for the borders and PrintableModel.TextAlignment.ALIGN_CENTER and ALIGN_MIDDLE for the alignments. I will do it in all those places together, so no stray literals stay behind. The properties and parameters stay int, since CreateSimpleTable still takes an int borderType. This is why named constants fit better than an enum. GetBorder's additive side mask keeps working as long as BOX equals the sum of the four side flags. The output must not change, so a test should check that the constants still equal the old numbers.